SolicitudPrestacionCesantiasPrc refers to step-closing states (Autorizado, Aplazado, NoAprobado) and to an Embargo discount type. The model enums do not define these names, so the process does not compile. The fix should add those names and keep the existing codes, so the stored values stay the same.

The step-state enum in this file ends at DevolucionActoProceso = 29. It already has the states Autorizar, Devuelto and Rechazado. EnumTipoDescuento has only CesantiasPignoradas = 40. SolicitudPrestacionCesantiasPrc closes a step as autorizado, aplazado or no aprobado, and it saves and reads the pledged-cesantías discount as Embargo. Those members are missing, so the code cannot resolve them. Adding new numbers would give them codes that no table knows. Renaming the existing members would break every current caller. So I will add aliases: Autorizado = Autorizar, Aplazado = Devuelto, NoAprobado = Rechazado, and Embargo = CesantiasPignoradas. They carry the same values, and that value is what gets persisted.

Aliases have one catch: ToString and Enum.GetName on a shared value may return either name. If any code maps states by name, that needs a look. Around this, the process file needs using aliases, and other new types go in (TipoPrestacion, Permiso). A test should check that each alias is equal to its original member, and that Embargo casts to 40.